The generated CSTA codec classes each hardcode their XML namespace URI as a string literal, repeated in the type name and in every child element name. Some classes have drifted onto different namespaces, so codecs disagree about which namespace a document uses. Every type, including deviceMaintenanceEvents and its children, should take its namespace from one shared definition.

Right now DeviceMaintenanceEvents builds XSD_TYPE and all four particleInfo entries (backInService, deviceCapabilityChanged, outOfService, partiallyInService) from the same literal URI, written five times. Sibling classes do the same, and some of them use a different literal: a csta.org ver/3 URI in CompoundCallState, and an ecma-354 appl_session URI in SnapshotCallResponseInfo and the CallCharacteristics root. That is how the drift happens. I could add a private constant per class, but that only moves the duplication. Instead I point every qualified name at the NS_URI that the generated event classes already carry, _agent_busy_event.NS_URI here, so one value decides the namespace.

The local names and the order of particleInfo stay as they are, because decodeContent looks children up by index. Element matching compares namespace and local name, so if that NS_URI is not the ed3 URI used today, documents this class accepts will change. I still need to check its value, and check that _call_detail_record.NS_URI, used by DeviceMaintEvtsList, is the same. A test should decode a deviceMaintenanceEvents element whose four children are in the shared namespace, confirm each child resolves to the right field, and assert that XSD_TYPE's namespace equals the shared constant.